The EtherCAT plugin does not build against the device framework it extends. Its source files import framework namespaces such as Core, Core.LanguageModel, DeviceObject and DeviceEditor under the plugin's own PELTELOR.ElreVia prefix. The framework's types live under _3S.CoDeSys, so the editor pages, the modular-device helper and the conversion utilities cannot resolve interfaces such as IEditorPage, IConverterToIEC, IDeviceObject or SystemInstances. All framework references need to point at the framework's real namespaces, while the plugin's own code stays in PELTELOR.ElreVia.Ethercat. The process-data page and every other editor page should compile and behave exactly as before.

The process-data page, EthercatProcessDataPage, imports PELTELOR.ElreVia together with its Core, Core.LanguageModel, DeviceObject and DeviceEditor sub-namespaces. It also names framework types by full path: PELTELOR.ElreVia.Core.LanguageModel.DisplayMode.LegacySyntax when it asks SystemInstances.LanguageModelMgr for an IConverterToIEC, and PELTELOR.ElreVia.Core.LanguageModel.TypeClass.Int when it formats PDO indices with GetInteger. These calls build the checked-list entries, the "(excluded by …)" suffix, the index column of the PDO list view, and the "PDO Content (…):" label. None of this code is at fault. The namespaces it points to are wrong.

The cause is a mix-up between two prefixes. The plugin's own code is declared in PELTELOR.ElreVia.Ethercat, and that stays as it is. The host framework supplies IEditorPage, IEditorPageAppearance, IConverterToIEC, SystemInstances and the rest under _3S.CoDeSys. Because the framework references carry the plugin's prefix, the compiler looks for types that probably don't exist there. Every file that touches the framework shares this problem. The sibling files show the same pattern in their using blocks and in fully qualified calls such as PELTELOR.ElreVia.Core.SystemInstances.ObjectMgr and ComponentManager.Singleton. One page, EthercatFmmuSyncEditorPage, uses a third prefix, PELTELOR.CoDeSys, both for its imports and for its own namespace declaration.

I will point every framework import and every fully qualified framework name at _3S.CoDeSys and leave the namespace declarations on PELTELOR.ElreVia.Ethercat. For the FMMU/Sync page I also move its declaration onto that namespace so all pages sit together. One alternative is a using alias that maps the old prefix onto the framework. That would hide the real origin of the types and make later reading confusing, so I reject it. A second option is to shorten the fully qualified DisplayMode and TypeClass names, since Core.LanguageModel is already imported. The full qualification was probably written to avoid a clash with another TypeClass or DisplayMode in scope, so I keep the long form and only swap the prefix. That keeps each edit mechanical and behaviour-neutral.

One subtlety: the old import of PELTELOR.ElreVia becomes an import of _3S.CoDeSys. Anything the page used from the plugin's own PELTELOR.ElreVia namespace stays reachable, because the page is declared inside PELTELOR.ElreVia.Ethercat and enclosing namespaces are searched anyway. Inside that namespace, a qualified name starting with PELTELOR would have resolved against the plugin root. The new _3S.CoDeSys prefix is unambiguous. I still need to check that no framework type name collides with a plugin type once both are in scope.

The rest of the plugin needs the same treatment. That covers the modular-device helper with its event hookups, including the BeforeCompile handler and the primary-project-switched handler. It also covers the online page's OnOvrChanged signature, the parameter-changed handler on the FMMU page, the ConvertToInt32/UInt32/Int16/UInt16 helpers that declare a TypeClass local, and the CANopen-related editor with its Controls, DeviceObjectAccess and LanguageModelAccess imports. After editing I will search the whole project for any leftover PELTELOR.ElreVia.Core, PELTELOR.ElreVia.DeviceObject, PELTELOR.ElreVia.DeviceEditor and PELTELOR.CoDeSys references. Project references to the framework assemblies probably need a look too.

The first thing a test has to establish is that the plugin compiles and that every editor page is still found in PELTELOR.ElreVia.Ethercat. After that, the tests should pin down behaviour that must not move. A non-Sercos PDO index should still be formatted through the legacy-syntax converter with TypeClass.Int. A PDO excluded by another PDO should still show the "(excluded by …)" suffix at the same list position. An entry with index 0 should still render as a "---" gap. The string conversion helpers should still accept and reject the same inputs.